The scene-building code that sets up the attack slots spells the full enum path `characterControll.typeAttack` on every value. That makes the kinds table a wall of repeated qualifiers that wraps over several lines and is hard to scan for which kind sits in which slot. The bullet naming has the same noise. The piece-count constants are also public, though nothing outside the scene setup seems to need them. I want this code tidied so the slot layout reads at a glance and these internal details stay private, with no change in behaviour.

Right now the static `Scenes` class builds a `kinds` table: two rows of eight `characterControll.typeAttack` values, each fully qualified, wrapping across two lines per row. The code that builds `g.character` also casts an int to `characterControll.typeAttack` when it names the bullet prefabs in `bullets`. The comment above `kinds` describes the arrangement: fire in slot 1, rocket in slot 2, melee and shield among the first six. Checking that against the table is tedious when every entry carries the same long prefix. `pieceCount` and `hiddenPiece` are declared `public const` even though they look like internal details of the assembly scene.

I'll add a using alias, `Kind`, for `characterControll.typeAttack` at the top of the file. A local enum or helper would duplicate the type. Editing `characterControll` to move the enum is out of scope and would touch other files. The alias keeps the real type, so the arrays, casts and `ToString()` calls produce exactly the same values and names as before. With the shorter name each row fits on one line, and the slot ordering can be read straight off. I'll also make the two constants private by dropping `public`. Before doing that I still need to check that nothing outside this class refers to `Scenes.pieceCount` or `Scenes.hiddenPiece`, because any such reference would stop compiling.

The main risk is reordering an entry while reformatting the rows. I'll keep both rows in the same order: nomalBullet, fired, rocket, mellee, defend, electric, lighting, sword, and then electric, fired, rocket, defend, mellee, sword, nomalBullet, lighting. The bullet loop over indices 0, 1, 2, 3, 4, 8 stays the same. A useful check is that the generated prefabs keep their names and the slot kinds match the comment, fired at index 1 and rocket at index 2.